Some of the Web API commands can leave the caller waiting forever. If the engine call faults, or its response payload has an unexpected shape, the command's result is never completed and the request hangs. The caller should receive that error promptly.

Each of these commands hands its caller `taskSource` and completes it from inside a continuation on the engine task. The continuation calls `taskSource.SetResult(result)` on every path it expects, including the case where the engine returns its own error result. But if the lambda throws before reaching that line, `taskSource` is never completed. That happens when the engine task has faulted or when the payload has a shape the code does not handle. The exception is then caught only in the continuation's own task, which nobody awaits, so the caller hangs.

One option is a try/catch around every lambda body. Instead I chain a `ContinueWith` with `TaskContinuationOptions.OnlyOnFaulted` that calls `taskSource.SetException(t.Exception.InnerExceptions)`. This catches any throw from the lambda without restructuring the bodies. Passing the inner exceptions keeps the caller from getting an extra wrapping layer. An exception that was already wrapped inside the lambda, for example by reading a faulted task's `Result`, probably still arrives wrapped once. The three commands here share the same pattern and all get this fix. Other commands built the same way probably need a look too. Tests should fault the engine task and return a malformed payload, then check that the awaited task faults instead of hanging.